Two bugs in font handling need fixing. Identity-H decoding of a string with an odd number of bytes throws an out-of-range error instead of decoding. Fonts that compare equal by resource name can also hash differently. That breaks hash sets and dictionaries keyed on fonts, which should treat such fonts as one.

The Identity-H branch steps through RawBytes two at a time and reads RawBytes[i + 1] to build each high-byte-first code. The loop bound is RawBytes.Length, so when the length is odd the last pass reads one byte past the end and throws. I'll stop the loop at Length - 1. Each full pair still decodes as before, and a trailing lone byte is quietly dropped. I'll reword the comment to say so. Padding the odd byte into a code would invent a character the string never held, so dropping it is the better choice.

Equals already treats two fonts as equal when they share a resource name, but GetHashCode falls back to base.GetHashCode(), which probably varies per instance. I'll hash resFontName instead so both methods agree, and update the doc comment.

The test should build two fonts named F1 from different pages, with different font dictionaries. Putting both in a HashSet should give a single entry.